The touch pad areas do nothing today. Switching an area on or off throws an exception, and a finger pressing or lifting on an area is never reported. Only the active area should be visible and take touches, and its press and release should reach whoever listens, so touch-driven controls work.

At present TouchArea only holds an ID, an Image and two events, PointerDown and PointerUp. Active(bool) throws NotImplementedException, and nothing ever raises either event, because the class implements none of the event-system handler interfaces. I'll implement IPointerDownHandler and IPointerUpHandler and pass the PointerEventData straight on, with a null check so an area with no subscribers does not fail. For Active I'll toggle the whole GameObject rather than just enabling the Image. That way an inactive area both disappears and stops receiving raycasts. It is also how JoyMobile.Hide and Show now work.

One edge case is deactivating an area while a finger is still on it. The up event may then never arrive, so listeners probably need to cope with that, and that still needs a look. The test harness's new "touch" command drives the object named TouchPad through the same handler lookup. A test should check that a down and an up each raise exactly one event with the passed data, and that Active(false) hides the area.